When a recording is made while a task is open, the "tipo" field stores the minigame's Unity object name. The replay then has nothing reliable to match against the ship's task list, so it cannot reopen that minigame. The recording should name the task by its task type instead.

Right now the recorder writes the screen state with Txt(mg.name) as "tipo" and TarefaDaTela(mg.name) as "tarefa". The minigame's object name is whatever Unity gave the instance, probably with a "(Clone)" suffix and prefab naming. That name is not a stable key. The replay side wants to find a task in ShipStatus by comparing TaskType.ToString() with the recorded tipo, so it wants the type string.

I'll compute the id once with TarefaDaTela and look it up in eu.Data.Tasks by Id. If a task is found, I write its TaskType.ToString(). If the lookup fails, I fall back to mg.name rather than writing nothing, so older behaviour still produces something. The id stays the same integer as before.

Edge case: eu.Data might be null at some point. That still needs a look, though eu is presumably already valid here.

A test should record with a task minigame open and check that "tipo" equals the TaskType name and that the replay opens that minigame.